When the route detail list is reassigned with fewer routes than before, the view can crash because the current route selection points past the end of the new list. The image lookup can fail the same way. The view should keep the current selection when it still fits, fall back to the first route otherwise, and show no map when there is no image for the selected route.

Today, when routeDetailList is reassigned and is non-empty, the code reads routeDetailList[mapIndex] to fill CalculatedDistance and FerryDistance, and it never resets mapIndex. A comment there only asks that mapIndex stay below the new count, and nothing enforces it. The map filename has a similar gap: it checks imageList.Any() and then indexes imageList[mapIndex]. That breaks whenever the image list has some entries but fewer than mapIndex + 1.

I keep the "preserve selection" behaviour and clamp only when mapIndex >= routeDetailList.Count, setting it back to 0. Resetting mapIndex on every assignment would lose the selection for no reason. For the image, I compare imageList.Count() with mapIndex and return string.Empty when there is no matching image, instead of assuming the two lists are the same length. EnteredDistance still comes from firstEnteredDistance. Tests should cover these cases: a shorter list is assigned while mapIndex is high; the selection is kept when it still fits; and the image list is shorter than the route list.